A back rub on the monster does not play its reaction the way a player actually rubs: moving a finger up, down and up again across the back at screen level. Those repeated screen-space strokes across the back should count as a rub and play the right reaction, so petting feels natural.

Today the Job 3 scenario in TouchesOnTheMonsterPlayTheirReactions rubs the back by dragging the _Back2_JNT joint by 0 300 and then 0 -300. That drags relative to a named joint and does not match how a person rubs. I want the rub expressed as plain screen swipes, the way the slap and the sweep already are: three vertical swipes at x 384, going 500 to 620, back to 500, then to 620 again. The rub detection probably has to change so that several back-and-forth strokes over the back region add up to a rub, rather than depending on a joint drag.

Edge cases are direction reversals and strokes that stay close to one spot. A short stroke over the back might also read as a slap, so I need to check that. The comment above the test needs updating to say up, down and up. The test should check that the look after the rub reports the rub animation. That check probably sits in the later asserts on looks, which I still need to review. It should also check that the six repeated elbow taps still produce the interruption reactions.